In the section test, the spectrum model pulled from the section view is held in a variable named `sp1`. Right after it, the pointer view's model is held in `sp`. The two names are easy to mix up and say nothing about what each holds. The test should name the section's model clearly so the assertions read unambiguously.

The test takes the model of `section` via `GetModel`, casts it to `Spectrum1d`, and stores it in `sp1`. It then calls `Calculate` and asserts that `Result[0]` has length 220 and that element 10 is 1344/9 to three places. A few lines later a `Spectrum0d` from the pointer view lands in `sp`. With `sp1` and `sp` side by side, a reader can easily assert against the wrong one, and the numeric suffix hides which view each belongs to. Renaming `sp1` to `sectionModel` ties it to `section`. I'm doing a rename rather than reusing one variable, because the two models have different types.

This is purely a naming change. The cast, the `Calculate` call and every assertion value stay the same. I leave `sp` as it is for now. The magnifier test is getting a similar clarifying rename, so this follows the same readability effort. No new test is needed; the existing assertions must still pass unchanged.